Some local variables have names that misdescribe what they hold. In LoginPerDay, `lastDay` is really the difference in day-of-year between now and the stored last login. Readers misjudge the daily-login check because of it. The names should say what the values are, with behaviour left exactly as it is.

In LoginPerDay the value named `lastDay` is today's DayOfYear minus the DayOfYear of PlayerData.NearLoginTime. It is not a day at all but a signed difference. The nonzero check that calls PlayerLoginPerDay does not depend on that sign. As the comment notes, Dec 31 to Jan 1 gives -364, and that still counts as a new day. A name like `lastDay` invites someone to "fix" the check into a `> 0` comparison, which would break that year-end case. Renaming it to `dayDiff` makes the intent plain. The computation and the `!= 0` condition stay as they are, so behaviour does not change.

This is a pure rename across the method. The same pass also renames similarly misleading names elsewhere in the project. That includes `aioff` to `hasConversionData` and `Addcoin`'s `level` parameter to `coins` in ConsoleDialog, and `count` to `day` in WeekItem.ClaimOnClick. No test needs new behaviour. An existing login test should simply keep passing, including one that crosses the year boundary.